After sending a login, quick login or create-role request, the client never acts on the server's answers, so players are stuck at the login screen. The same goes for the battle-info answer and the per-server level scan. The login-family replies under message 1 need to reach the login logic, so a player can log in, create a role and enter the game.

The message table in NetMsgTable maps (main, sub) pairs to handlers, such as the activity ones under 15. Nothing is registered under main number 1 for the login answers 1-71, 1-80, 1-72, 1-86 and 1-50, so those packets are probably dropped. I am giving LoginManager a receive region whose handlers follow the documented layouts. For each number, the table only needs one line that forwards the whole TNetMsg to the matching LoginManager method.

I pass the whole message instead of m.Value, unlike the activity entries. One reason is that the quick-login handler reads its account and password and then calls the plain login handler on the same message. The other is that keeping the signatures uniform avoids splitting the parsing between the table and the manager.

The handlers depend on the sLoginType and sLv1nExp4 field order matching the wire order. That is why those structs are being reordered, and SceneSys gains the loading screen and game-state changes for the scene entered straight after login.

A test should feed a 1-71 packet with result 0 and a role block, and check that the role is read and the scene change starts. It should also cover result 1, which opens role creation, and a refusal, which logs out and disconnects.